When a message's cancel callback opens a new message on the same message panel, that new message disappears at once and the user never sees it. Chaining a follow-up message from a cancel action should work, and the new message should stay on screen until it is dismissed.

In the cancel handler, the code runs cancelCallBackFunction first and calls HideButtonClick afterwards. The existing comment says so outright: any message the callback opens on this instance gets closed by the hide that follows. The fix is to hide first and run the callback after, so whatever the callback opens is the last thing to happen to the instance. I prefer this to adding a flag or re-checking state after the callback, because it just follows the obvious order: close the old message, then react. I also need to update the comment.

There is a second way a new message can vanish. If the old message had a FadeOutAndClose pending through Invoke, it could still fire after the new message is shown and close it. So the setup path, where msgType is assigned, should call CancelInvoke("FadeOutAndClose") whenever a message is opened. HideButtonClick probably resets state, including the callback fields. I should check that the handler still calls the callback it intends to, or copy it into a local before hiding.

A test should cancel a message whose callback opens another one and check that the new message is still active. A second test should open a fading message and, before it fades, replace it with another, then check that the replacement survives.